The joint and fastener code in the Bentley.Building.Mechanical.Api namespace has explicit casts that do nothing. The results of GetJoint are cast to IECInstance, and hstblClassAndACPartDiscriminators is cast to Hashtable in the foreach loop. These casts clutter the code and produce redundant-cast warnings. We want them gone, as part of a broader cleanup of the API layer, so the code reads cleanly and real warnings stand out. Behaviour must stay exactly the same.

In both places that resolve the joint between the connecting port and the port to connect, the code calls GetJoint on toConnectPort. If that returns null, it calls GetJoint again on this._connectingPort. Each result is cast to IECInstance before it is stored in jointIn. The fastener cache key loop does the same kind of thing: it walks hstblClassAndACPartDiscriminators through a cast to Hashtable to build upperKey from the class name plus each key and value. These casts are probably redundant because GetJoint already returns IECInstance and the discriminator variable is probably already typed as a Hashtable. I need to confirm both declarations before I touch anything. If either one is actually declared as object or as a base type, dropping the cast either fails to compile or changes which type the foreach enumerates.

If the static types already match, removing the casts changes no runtime behaviour. The null checks and fallbacks stay as they are, and so does the order of the DictionaryEntry key and value concatenation. I am not touching the rest of the logic in this pass. That includes the later dereference of jointIn["TYPE"], even though it would still throw if both lookups return null.

The same cleanup is happening elsewhere in the API, such as removing no-op casts on Instance properties, on list indexers and on integer literals, so this file just follows along. A successful build without redundant-cast warnings is the main check. Existing fastener and joint validation tests should still pass unchanged, especially those covering cache keys that are spec-driven.